The Commands menu's results and policy-run table items stay usable even when no matings have been calculated. They should be enabled only once there are calculated matings, as Post Matings and Export Bull Selection already are, so users can't open empty results.

EnablePostItems runs whenever the main tab page changes. It sets xbbiPostMatings.Enabled to whether dsCalc.Calc has any rows, and gives xbtnExportBullSelection the same state. The Commands menu's xbbiShowResults and xbbiPolicyRunTable also work on those calculated matings, but nothing ties them to that state. The simplest fix is to give both the same Enabled value in this handler. A separate handler, or a check inside each item's click, would spread one rule across several places. The summary comment should also say that these items follow the same rule.

One edge case is that the handler only runs on a page change. I am relying on the comment's statement that a calculation, or opening a run with its matings, brings up the results page. Their enabled state when the form first opens still needs a look, probably in the designer. A test should check that both items are disabled before a calculation and enabled afterwards.